The AI facade for screenshots still has leftover clutter. Its summary comment names a development increment ("Инкремент 6.7") that means nothing to a reader today. The server paths of Describe and Rephrase also park the backend result in a throwaway local before translating it. Tidy this so the class reads cleanly, without changing what either mode does.

The class doc's first line includes "Инкремент 6.7", a stage label that no longer helps anyone reading it. I keep the rest of the sentence ("Два режима под одним фасадом") and the Server/DirectKey explanation below it. In Describe and Rephrase, the DirectKey branch returns early. After that, the server path assigns ServerBackend.Describe(...) or ServerBackend.Rephrase(...) to a local `s` and then returns Translate(s). The local carries no meaning, so I pass the call straight into Translate. The arguments and the order of evaluation stay exactly the same.

This is a cleanup only. The branching, Translate and the AiResult mapping do not change, and the DirectKey branches stay as they are. Related files get similar tidying: clearer local names and named constants instead of bare numbers. None of that touches this file. Existing tests should keep passing. If any check exists, it should confirm that server-mode Describe and Rephrase still come back as translated results for both success and failure.